A cloned TypicalFloorTable does not react when its entries change. Adding, removing or editing an entry in the copy does not trigger the change handling that an original table performs. Clones should behave exactly like freshly built tables, so edits to copied tables propagate as expected.

The constructor creates an empty Entries collection and hooks EntriesOnCollectionChanged to it. Clone uses an object initializer that replaces Entries with a new ObservableCollection filled with cloned entries. The replacement collection never gets the CollectionChanged handler. The entries it holds probably also lack TypicalFloorEntryOnPropertyChanged, because they are passed in through the collection constructor rather than added, so no Add notification fires. The existing comment already names Clone as the place where this happens. So the clone silently ignores structural changes and per-entry property edits.

I'll keep the object initializer and, before returning the table, subscribe the table's own handlers. That means CollectionChanged on the new collection and PropertyChanged on each cloned entry. Making the Entries setter rewire handlers would be more general, but it touches more code. I still need to check whether the setter is used elsewhere in the same way. The handlers must be the clone's, not this table's. I'll also correct the constructor comment.

A test should clone a table, then check two things. Adding or removing an entry must invoke the clone's collection handling, and changing a property on an existing cloned entry must invoke its entry handling. Neither should affect the source table.